Actors that hold a list of animator override controllers, one per weapon set, cannot switch between them at runtime. Gameplay needs to change an actor's weapon set without the animation currently playing being interrupted or restarted in an odd state.

The animator component already keeps an AnimatorOverrideControllerList and an m_animatorOverrideControllerID, and it tracks the current AnimationID. Nothing switches between the list entries, though. Assigning a new runtimeAnimatorController on the Animator resets its state machine, so the actor would fall back to the default state. My plan is to expose a method that takes an index. It sets the controller and the stored ID, then replays the current AnimationID through SetAnimationState(AnimationID, false, 1.0f, true). That way the animation resumes under the new clips. I reuse the existing state call rather than touching Animator parameters by hand, which keeps transitions consistent with the rest of the class.

Edge cases: there may be no animator (m_hasAnimator), the list may be null, the index may be out of range (below 0 or at or past Count), or the entry may be null. In each of those cases I return without changing anything. I still need to check what SetAnimationState's fourth argument means and that the callers agree with the three-argument form. A test should pin down two things: valid indices swap the controller and keep AnimationID, and invalid indices leave m_animatorOverrideControllerID untouched.